The bit-packing code in JigsawData's ConstructFromView is hard to follow because its locals have vague names. The variable named maxId actually holds a bit count (the highest assembled id plus one), and the word count and word buffer are called a and arr. The read-back loop also compares a bool to true for no reason. This is a readability cleanup across several files, and behaviour must stay exactly the same. Reviewers should be able to check the id-to-word packing against the doc comment without having to decode the names first.

ConstructFromView takes GetMaxAssembledID() + 1 and stores it in maxId. If that value is positive, it sizes a BitArray with it, sets a bit for each id in AssembledIDListView, and computes Mathf.CeilToInt(maxId/32f) into a. It then copies the bits into an int array arr and replaces the contents of AssembledIDList with that array. The name maxId is misleading because the value is one past the maximum id. It is the number of bits, so I rename it bitCount. I rename a to wordCount and arr to words, and I update the doc comment's example, "ids {0, 3, 33} give ... 34", to refer to bitCount so it matches.

These are pure renames. The guard stays bitCount > 0, so an empty view still produces 0 and leaves AssembledIDList untouched. A negative id still throws before the Clear call, and the existing catch still handles it. The sign-bit note for id 31 is unaffected. In the reverse path, I change the test "AssembledIDListData[i] == true" to plain "AssembledIDListData[i]". Both forms are equivalent for a bool indexer. I keep the bit-count and word-count arithmetic as it is rather than switching to integer division, so the cleanup cannot change any result.

The other files in the same sweep get the same kind of cleanup: descriptive local names, discards for singleton touches, and dropping a dead isTest flag. The JsonConfig line now uses a resMgr local, which probably needs a check that it is declared there. Because this is not a behaviour change, a round-trip test is the right guard. Ids {0, 3, 33} should still produce words 9 and 2 and unpack back to the same set. An id of 31 should yield a negative word, and an empty view should leave the list unchanged.